Printing the dimensioning report for a non-geared servo motor crashes with a null reference when there are no motor load validation results yet. The thermal load point row should still print, showing a neutral status icon instead of failing, so users get their report.

Right now the thermal load point entry builds its State icon from DimensioningStatus.LoadMotor.Ok_Mot_thermal_Utilization. The dereference sits inside the lambda passed to RenderToByteArray, so when LoadMotor is null the whole print data collection throws. Elsewhere in these dimensioning data classes, such as the max work speed check, the code already guards with LoadMotor?.Ok_Mot_WorkSpeed_Max ?? ValidationResult.Unknown. I'll follow that pattern and fall back to ValidationResult.Unknown here. Unknown seems more honest than Error or Irrelevant when nothing has been validated. I'll leave the rest of the row, speed and torque values, unchanged.

The same unguarded access probably exists in the other printing collectors: adapter-geared servo, geared motor and linear motor. Those need the same null guard. Their fallback values may differ, and that is worth a second look for consistency. A test should collect print data with a null LoadMotor and check that no exception is thrown and the Unknown icon is rendered. It should also check that a populated status is still passed through unchanged.